The image-type values that callers hand to GraphicMetaInfos are named after specific background bitmaps and screens ("empty network bmp", "start carousel", "type"). They describe where an image came from, not what it is used for. The image types should live with the image view-model area code and carry purpose-based names, such as logical, topological or DC 24 V network view, normal versus thumbnail, and catalog. Every consumer should then be updated so the solution still builds and shows the same pictures.

In the environment debugger, the same device is drawn three times, once per view. Each view gets its own GraphicMetaInfos built from _solutionGraph, _productService and an ImageTypes value. Today those values are EmptyNetworkBmp, EmptyNetworkC2DBmp and EmptyNetworkDc24VoltBmp, which name the empty background bitmaps rather than the logical, topological and DC 24 V views the presenters are for. The image types are probably being moved into Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas and given purpose-based names. So this file needs that using, and its three calls switch to NetworkLogical, NetworkTopological and NetworkDc24, mapped one to one with the presenter each one feeds. Keeping a parallel set of old names would only keep the bitmap-centric wording alive, so I update every caller instead.

The same rename reaches other consumers. The portal start view models use Start and StartCarousel, which become Normal and Thumbnail, and their comment has to follow. The project details view model uses Type, which becomes Catalog. Several other files only need the new using. In the project details view model, the new import probably makes the short Business.SelectionTool.Model.Device reference resolve differently, so I write it fully qualified. A test should check that each logical, topological and DC 24 V presenter still gets the same background it got before, so that no two mappings are swapped.